The audio test for "Bout à Bout" relies on a helper shared by all tests to fill in the save dialog. That helper is tied to the main window's lifetime and cancels any dialog that has no answer queued. Since the shared helper is to handle only message boxes from now on, the audio tests need to answer their own save dialog. The test should type the joined file's name and press Save, just as a user would, and still check that the joined result is correct.

Today BoutABoutJoinsTheFilesUnderTheChosenName calls Ui.AnswerDialog with the target path before running the form. In the Ui module, that queues the path and starts a timer tagged with Form1. The timer watches for a visible "DialogForm" it has not already answered. It answers through BeginInvoke, either by filling the folder browser's SelectedPath or by typing into the save dialog's fileNameComboBox and clicking openSaveButton, and it cancels a dialog when the queue is empty. The Ui module is being cut back to the message-box watcher, so AnswerDialog, its Field helper and Raise go away there. The edit tests get their own queued answerer, and this file needs its own way to answer the save dialog.

This test only ever faces a single save dialog. A queue and a folder branch would be more than it needs, so I'm adding a small SaveAs. It starts a 100 ms timer that looks for a "DialogForm" among Application.OpenForms. Once one exists, the timer stops, which makes sure the dialog is answered only once. It then takes the dialog's owner through reflection, sets fileNameComboBox.Text to the path and clicks openSaveButton. I also need a private Field helper here that walks up the base types until the private field turns up. I'm passing the name without an extension, so the test should still show that the output lands as joined.mp4 with a duration of 4.0 and that fencode reads "2".